When an invoice-line value object is built with this constructor, the income account passed in is dropped, and the item's account (CuentaContableArticulo) stays null. Accounting entries built from these objects lose the income account. The constructor should keep the income account it is given.

This constructor copies most of its arguments into private fields, including _cuentaContableIVA from _CuentaContableIVA. It takes a _CuentaContableIngreso parameter but never stores it. A comment says CuentaContableArticulo, along with ArticuloCodigo, NombreIVA and CodIva, is left unassigned and starts as null. So any caller that hands in the income account gets a null CuentaContableArticulo back, and anything that posts to that account probably fails or skips the line.

The fix is to assign _cuentaContableArticulo from _CuentaContableIngreso next to the other account assignment. The comment then has to drop CuentaContableArticulo but keep the other three fields it lists. I'm not adding a new field, because the item-account field already exists and is the one consumers read. I still need to check whether any caller relied on the null and sets the account afterwards. A test should build the object with a known income account and confirm CuentaContableArticulo returns it, while ArticuloCodigo, NombreIVA and CodIva still come back null.